When the program exits, a dialog that nothing disposes (such as the day's cases shown at logout) is finalized. Its disposer then disposes the registered views from the finalizer thread, off their UI thread, and the program dies. Finalization should leave the views alone. Explicit disposal should still dispose them.

ProDisposable's Dispose(bool disposing) calls DisposeCustomItems on both the disposing path and the finalizer path. Its comment even says so. The registered items are views and their controllers. When a dialog is never disposed and the GC finalizes it at exit, those views get disposed on the finalizer thread rather than on the thread that owns their controls, and that brings the program down. The fix is to run DisposeCustomItems only when disposing is true, the same way components is already handled. I'm not going to try to marshal the disposal back to the UI thread from the finalizer. At exit that thread may already be gone, and managed objects shouldn't be touched from a finalizer anyway. Plain Dispose() has to keep disposing the items.

In the test, I subclass ProDisposable so I can call Dispose(false) directly and don't have to depend on the GC running. I register a UserControl and call Dispose(false), then assert that the view is not disposed. Then I call Dispose() and assert that the view is disposed, which shows the disposing path still works. The comment in Dispose also needs rewriting to match the new behavior.